Every write operation in the ORM managers repeats the same open-session, begin-transaction, work, commit block. That includes create, update and delete, settings saves, reference loads and certificate status changes. The duplication makes the managers noisy and lets the pattern drift between copies. They should share one way of running transactional work, with the same behaviour as today.

In the base manager, createModel, updateModel and deleteModel each open a session with OpenSession, begin a transaction, do one Save, Update or Delete, and commit. Subclasses copy the same two nested usings for settings saves, reference inserts and clears, certificate merges, status changes, linked saves and the sync reset. I want a single protected helper on the base class that takes an Action of ISession, runs it inside its own session and transaction, and commits. A base-class method fits better than a static utility because every caller already inherits from this manager and uses its OpenSession.

Behaviour has to stay the same. When the work throws, for example the AppSyncException in ChangeStatusOnline, Commit is never reached and the usings dispose the transaction and session, as they do now. Values a lambda needs after it returns, like the model or certificate, are captured and returned by the outer method. Tests should check that create, update and delete still persist, and that a throwing action leaves nothing committed.